When deserialized UI objects implement IUIObjectWithId<Int32>, the serializer fetches the unique ID provider through the generic required-service lookup on the context. Retrieval should go through the context's dedicated accessor for the unique ID provider, so ID assignment follows the intended path and stays consistent with the rest of the serialization code.

For any value that is an IUIObjectWithId<Int32>, this code resolves an IUniqueIdProvider from objContext with GetRequiredService<IUniqueIdProvider>() and then sets Id from CreateUniqueId(). That ties this spot to a generic service-locator call instead of the purpose-built accessor the context offers, GetUniqueIdProvider(). If the context caches the provider or sources it specially there, bypassing it could hand out IDs from a different provider and risk collisions. The accessor probably exists elsewhere, since nothing else changes alongside this, but I still need to confirm its return type and how it behaves when no provider is registered.

The fix is a one-call swap. The cast to the interface and the Id assignment stay as they are. A test should deserialize several objects with IDs through one context and check that each Id is distinct and comes from the provider that GetUniqueIdProvider returns.